In the purlin saw-placement code, the helper that builds the two cutting planes at a beam's lower or upper end is called nZ. That name says nothing about what it does, so the call sites are hard to read and the code is hard to maintain. It should get a descriptive name that matches the rest of the roof code's naming, and nothing it does should change.

Right now both end cases call nZ. The lower end passes false and the upper end passes true, together with the bough, start, end and refs to the two saw edges, two saw rays and two planes. The comment above the first call already explains that nZ computes the two planes from the edge pair. The result then goes straight into CncSaws.CNC_PlaceSaw at start or at end. The only problem is the name. Other helpers in this namespace are being given descriptive names at the same time (FindValleyBoardEdge, PlaceBeamEndSaws, CollectAngleAndValleyEdges), so I'm renaming nZ to ComputeEndPlanes. Splitting it into separate lower-end and upper-end methods would also remove the bare boolean, but that changes the structure, and this work is meant to be naming only.

The signature and argument order stay exactly as they are, including the boolean and all the ref parameters. Both call sites need the new name, and so does the declaration, wherever it lives. Any other callers also need a look, and the comment that still says "nZ" should be updated. A test only has to confirm that the computed planes and the saw placement at both ends come out the same as before.